ScaleTransform, like several other sealed XAML media types such as RotateTransform, RectangleGeometry, TransformGroup, PolyLineSegment, PolyBezierSegment and PaneThemeTransition, can today only be wrapped around an existing native object. Application code cannot write `new ScaleTransform()` to create one from C#. These types need a public parameterless constructor that activates a fresh agile WinRT instance, matching how the projection exposes other activatable classes.

Right now ScaleTransform has only the internal constructor that takes a WindowsRuntimeObjectReference and hands it to the base. Its property accessors route through `_objRef_Windows_UI_Xaml_Media_IScaleTransform`, which is just NativeObjectReference. Nothing in the class can start activation, so projected code has no way to get a new instance. I will add a public parameterless constructor. It calls the base overload that takes the `WindowsRuntimeActivationTypes.DerivedSealed` marker, the class activation factory reference `_objRef_Windows_UI_Xaml_Media_ScaleTransform`, the IScaleTransform IID, and `CreateObjectReferenceMarshalingType.Agile`. I use this overload instead of writing activation inline because the sibling types get the same shape, and it keeps the base class in charge of creating the object reference.

I am also adding a private static `_objRef_Windows_UI_Xaml_Media_IScaleTransformStatics`. It lazily gets the activation factory for the IScaleTransformStatics IID and caches it in `_staticsCache` with `??=`. Some sibling files use the `field` keyword instead, so I still need to check that `_staticsCache` is declared for this class. I also need to check that the `_objRef_Windows_UI_Xaml_Media_ScaleTransform` factory reference exists. A test should construct each type with `new` and confirm that reading and writing a property such as ScaleY round-trips through the fresh native object.